The label printer's unit-conversion helpers are full of unexplained numbers: millimetres per inch appears again and again, the size of a font point in inches is written as a long decimal, and the screen DPI used when sizing fonts is a bare number. This makes the code hard to read and easy to get wrong when someone edits one copy and not the others. I want these values named once and used consistently across the conversion and font-sizing code. Every conversion must still return exactly the same values as today, so printed labels look the same.

The conversion methods in this label printer class each repeat their own constants. ConvertMmToHundredthInch, ConvertMmToPixel, MeasureInPaper, ConvertFontSizePixelToMm and the DPI-based length calculation all divide or multiply by 25.4. ConvertFontPoundToHundredthInch and ConvertFontSizePixelToPound use 0.013888888888888888, which is 1/72, the size of a point in inches. The font-sizing code scales the point size by 192 over graph.DpiX, and right after that it multiplies by FineWindowsFontSizeFactor, which already has a name. The values are right, but nothing says what they mean, and the same literal is copied into many places.

My plan is to put each literal behind one named value, MmPerInch, OnePoundInInch and FineWindowsFontSizeScreenDpi, declared next to FineWindowsFontSizeFactor. I still need to check that those declarations exist and have the right types. I will not pull the arithmetic into shared helper methods, even though the repeated "dpi / 25.4" suggests that. The aim is readability with zero change in behaviour, and moving expressions around risks changing the order of operations and the rounding. The 203f printer-DPI reference stays a literal for now. The other ticket code is getting the same treatment for its column percentages, so the style stays consistent.

The types are the main risk. MmPerInch and OnePoundInInch must be double constants. If either were float or int, expressions like mm / MmPerInch would use different precision or become integer division. Math.Floor and ToInt(0) would then round some inputs differently. OnePoundInInch must keep the full 1/72 precision of the current literal. FineWindowsFontSizeScreenDpi must keep the current multiply-then-divide order in float arithmetic, so either int or float works, but its value must be 192. The constants should be const, so they fold in at compile time the same way the literals do.

A test should call every touched method over a range of inputs and check the results against what the literal-based code returns today. That covers whole-millimetre values, pixel lengths and canvas sizes for MeasureInPaper, and fractional font pixel sizes. It should also check the two cases the comments describe: 16 px gives 12 pt in ConvertFontSizePixelToPound, and 12 pt becomes 22.56 at 96 screen DPI and 203 printer DPI.